A cloned FactorConverter shares its factor array with the original, so calling SetFactor on one silently changes the other unless the array has to grow. Clones should be independent. Separately, ToString on a converter with no factors set should give an empty string, not throw.

Right now Clone passes the same _factors reference into the new FactorConverter, and the comment there says so: SetFactor on either instance mutates the shared array until one of them reallocates. After that point they diverge, so whether the copies stay linked depends on array size, which is worse than either consistent behaviour. I'll hand the constructor a copy made with Clone on the array, guarding null since _factors can be unset. An element-wise shallow copy is enough because it holds doubles. DefaultValueIndex still isn't carried over, and I'm leaving that alone. I should check the constructor doesn't already copy the array, or it would be copied twice, which is harmless but pointless.

ToString loops over _factors.Length and throws NullReferenceException when nothing has been set. Putting a null check in the loop condition makes it produce an empty string. Tests should pin three things: after cloning, SetFactor on the clone leaves the original's factor unchanged and the reverse holds; cloning with null factors works; and ToString on a fresh converter returns an empty string.